In the import wizard's KSeF settings step, the reply to the "overwrite existing configuration?" question is stored in a variable named `result2`. It sits next to the import `result` object, so the code is easy to misread. Give it a descriptive name so the skip-on-No logic is clear. Behaviour must not change.

When `KSeFSettingsImporter.CelMaRealnaKonfiguracje()` reports that the target already has a real KSeF configuration, this block asks the user through `MessageBoxService.ShowMessage` with Yes/No buttons. It keeps the reply in `result2`. Anything other than `MessageResult.Yes` adds a note to `result.Skipped` and returns. Because `result` (the import outcome) and `result2` (a dialog answer) have near-identical names, a reader can easily confuse which one is checked and which one is written to. I want the dialog answer to be called `odpowiedzNadpisz` ("overwrite answer"), which matches the Polish naming already used around it.

This is a pure local rename. The dialog arguments, the non-Yes comparison, the skip message and the early return all stay exactly as they are. The variable is local to this block, so nothing else needs to change. The existing comment already states that any answer other than Yes keeps the existing configuration. No new test is needed beyond confirming that No still skips the import and Yes still proceeds.